When the player hovers a weapon their class can't use, the tooltip code hides the comparison tooltip and reddens the header. This breaks when the same tooltip code runs on the secondary (comparison) tooltip, which has no comparison tooltip of its own. The unusable-weapon path should work for every class on both tooltips, showing a red header and a hidden comparison without errors.

Right now the class switch handles each class (the fighter-type case plus rogue and wizard) the same way. It checks whether the weapon's itemSubType is one the class can't use. If so, it calls equipmentToolTip.gameObject.SetActive(false) and then SetHeaderTextColorRed(). The comment even admits this assumes equipmentToolTip is assigned, and that it isn't on the secondary tooltip. So when the secondary tooltip instance runs this path, equipmentToolTip is probably null and the call throws before the header turns red.

The component already carries itsMainToolTip to tell the two instances apart. I'll guard the SetActive call with it in all three class branches, leaving SetHeaderTextColorRed unconditional so both tooltips still redden. A plain null check would also work, but itsMainToolTip states the intent, and it won't quietly hide a missing reference on the main tooltip. The test should add a wizard hovering a sword in the shop. It should assert that the header is red, that the EquipmentToolTip header stays hidden, and that no errors are logged.